The generated initialization code in the seven-segment display control, and in similar XAML-backed code elsewhere, is full of casts the compiler does not need. Examples are casting a field to Grid right after an `is Grid` check, casting to IAddChild before calling AddChild, and casting string literals. These casts add noise and trigger redundant-cast warnings. The goal is cleaner, warning-free code that behaves exactly as before.

In the seven-segment control, the code first checks `this.gridColumnForSevenSegment is Grid`. It then calls SetChildConstraints through `(this.gridColumnForSevenSegment as Grid)`. The viewboxUpperDot and viewboxLowerDot children are added through an explicit `((System.Windows.Markup.IAddChild)...)` cast. The call sites in the other files I'm touching compile without their casts: the IAddChild casts on canvasRoot and RootLayoutManager, the (string) and (object) casts on literals, and the Brush cast on a new SolidColorBrush. So those casts are pure noise there. For the field and the viewboxes in this file, dropping the casts only compiles if the declared types expose SetChildConstraints and AddChild directly. I'll probably confirm that AddChild is a public member there and not an explicit interface implementation.

I'm removing the casts rather than suppressing the warnings or rewriting the `is`/`as` pair as pattern matching, because that is the smallest change and keeps the generated style intact. The null checks and the `is Grid` guard stay. Other generated files get the same cleanup. A build that compiles with no new warnings, plus the existing rendering of the upper and lower dots, is what should confirm there is no behavioral change.